The daily bonus dialog builds its seven reward cells in a loop that keeps each new cell in a local variable called `temp`. That name says nothing about what the object is, so the layout code is harder to read than it needs to be. Give the variable a descriptive name, along with similar vague locals elsewhere in the UI scripts, and leave the dialog's behaviour exactly as it is now.

In DialogDailyBonus the loop runs seven times. On each pass it instantiates either dailyItemLong (when i is 6) or dailyItemShort and keeps the result in `temp`. It then stores the object's DailyItem component in itemArry, parents the object under `parent` with unit scale, and calls Set(i, ClaimAction). The position depends on the index: indices below 4 sit on the row at y -30, indices 4 and 5 sit at y -180, and the last one sits at (275, -180). The object is a single reward cell, so I'll call the variable `cell`. The comment just above the positioning already talks about cells, which makes the name fit.

This is a rename only. The branches, offsets and instantiation stay exactly as they are, and so do the `as GameObject` casts and the null initialisation. I'm doing the same cleanup in the other UI scripts, for names like `num`, `sp`, `d` and `pot`. I'll check that `cell` doesn't shadow any field in this class. No new test is needed beyond confirming that the dialog still lays out its seven cells the same way.